The entry row scripts (news, build and loading rows) and the account module are full of redundant syntax: `base.` on inherited members, named `value:` arguments on `SetActive`, explicit float casts, division by 1f, and extra parentheses around conditional expressions. This noise makes the code harder to read and review. Clean it up so it reads like idiomatic C# while behaving exactly as it does now.

In NewsEntry, the toggle passes the expanded height (text height plus 120, or 80 when collapsed) and the 90/-90 rotation wrapped in extra parentheses. `Start` picks the even or odd sprite through `base.transform` with the whole conditional in parentheses. `Show` calls `SetActive(value: true/false)`. None of this is wrong, just noisy. The same habits show up in BuildEntry, LoadingEntry and AccountModule, so I want to fix them together. `transform` and `gameObject` are never shadowed in these classes, so `base.` can go. The `value:` label on a bool argument adds nothing. A `(float)` cast on an int that is multiplied by a float, or passed to the `Rect` constructor, is done implicitly anyway. Dividing a fill amount by 1f does nothing.

The risk is changing precedence by accident. `?:` binds looser than `+`, `%` and `!=` but tighter than assignment, so dropping the outer parentheses keeps `opened ? height + 120f : 80f` and the sibling-parity test the same. `-90` as a plain literal is fine. I am leaving the `if/else` around `hyperLink` as it is, because this pass is syntax only. There is no new behaviour to test. The row should still size to text plus 120 or 80, rotate ±90, and alternate sprites by sibling index.